Two level-up problems after boot. First, when a second level-up reward popup opens right after the first has been dismissed, tapping it does not reliably close it, or its close callback does not fire again. Each popup in a row should close on its own tap, and the close callback should run once per popup. Second, if PlayerPrefs holds a "LevelData" value that does not parse (for example a truncated or hand-edited string), startup should not break or leave the game in a bad state. The game should start at level one. Both paths need regression tests.

In the host tests, booting the game with Program.Start and then driving the UI through EngineLoop.Tick already covers one popup: a single tap on its button hides it. Nothing covers the level-up reward flow. PopUpsManager.ShowLevelUpRewardPopup takes a list of LevelingRewardData, a title and a close callback, and presents the one LevelRewardPopup in the scene. My guess is that the first show/close cycle leaves state behind on that reused popup, such as a listener on the "Tap" button or a stored callback. The second show then either cannot close or does not call its own callback. I need to look at how the popup wires and clears its tap handler and callback between shows. The fix should reset that per-show state on each open, or on close, rather than creating a new popup each time. The scene keeps exactly one LevelRewardPopup, and the test relies on that with Single().

The test should pin down real behaviour rather than internals. It gets a real reward from MApi.Leveling.TryGetLevelingRewardData(2, ...) and shows the popup twice in a loop. Each time it ticks a frame, checks the popup is active, invokes the button named "Tap", ticks again, and checks the popup is inactive. At the end, closed must equal 2. That catches both a stuck popup and a callback that fires twice or not at all. Ticking once after the show and once after the tap covers a close that is deferred to the next frame.

The second problem is in level loading. Leveling probably deserializes the "LevelData" PlayerPrefs entry at startup and assumes it parses. A malformed string like "{level: oops" should be treated as missing, so the player starts at level one. Rethrowing it, or defaulting to level zero, would be wrong. I'd rather catch the parse failure where the data is read than delete the key everywhere, and I need to check whether the bad value should also be cleared so it is not parsed again on every boot.

That test writes the bad string before Program.Start and asserts GetCurrentLevel() returns 1. Both tests use their own temp GAME_DATA_DIR and call MetaScene.ResetStatics before and after. PlayerPrefs may persist across tests, so I should check whether the bad key needs cleanup too.